Two problems with document handling. First, unpacking an archive into a folder that already exists deletes the old contents before it starts. If the archive turns out to be broken partway through, the user is left with no document at all. A failed unpack should leave the previous folder exactly as it was.

Second, two smaller correctness problems. When the archive's top folder name also appears deeper in an entry's path, that deeper occurrence gets renamed as well. And re-running bookmark insertion on a file that keeps its bookmarks can create "au_N" anchor names that already exist in the file. Both should stop.

Today `UnZipDocument` computes `base_directory` as `pathToFolder/fileName`. If that directory exists, it calls `Directory.Delete(base_directory, true)` and then extracts into it. The surrounding catch only rethrows. So any exception during extraction leaves a half-written folder and no original. That includes the "архив повреждён" checks, the path prefix check and I/O errors. The fix is to move the old folder aside rather than delete it. I'll rename it to a sibling, `base_directory + "_" + Guid.NewGuid().ToString("N")`, which makes a clash with a real folder practically impossible. On failure, the catch removes whatever partial `base_directory` exists and moves the backup back before rethrowing. On success, the backup is deleted after the try. To make this work, `base_directory` and `backup_directory` have to be declared before the try so the catch can see them.

I could copy the old folder instead of moving it, but a move within the same parent is cheap and atomic enough, and it keeps the target empty so the replace-not-merge behaviour stays. The backup name is a sibling like "doc1_abc…", not a child, so the trailing-separator prefix check against `baseFullPath` never accepts paths inside it. Some edge cases remain. If the failure happens before the move, `backup_directory` is null and nothing is restored, which is correct because nothing was touched. If the final delete of the backup fails, that exception escapes after the new content is already in place. I accept that. The restore in the catch can itself throw and hide the original exception. That is worth remembering, but it is no worse than today.

The renaming of entries uses `entry.Name.Replace(topDirName, fileName)`. That swaps every occurrence of the top folder's name, so an archive "doc/sub/doc/x" would put files in the wrong place. `topDirName` is taken from the entry's first segment, probably by splitting `entry.Name`. So I can just take `fileName` plus `entry.Name.Substring(topDirName.Length)`, which changes only the leading segment. I still need to confirm that `name` really is the prefix of `entry.Name` in every branch that reaches this line.

For bookmarks, the method that inserts `<a name = 'au_{x}'>` counts x from 0 per file. It skips paragraphs that already contain an anchor but does not check names. When bookmarks are kept, a second run can emit `au_0` again. I'll collect the existing names up front from `GetAllAnchorByName` into a HashSet and advance x past any name already in it before inserting. This relies on every node returned there having a `name` attribute, which needs a check. Newly inserted names are never in the set, but since x only increases they cannot repeat within a run.

Tests should cover four cases. A corrupt archive over an existing folder leaves the original files intact and no backup sibling behind. A good archive fully replaces the old content and removes the backup. An entry path that repeats the top folder name deeper down keeps that inner segment. A document that already has `au_0` and `au_1` gets new anchors starting at `au_2`, with no duplicates.